The prophecy tests drive the Prophecy List, Prophecy and MyRecord scenes end to end, but nothing covers the Answer scene. That is the scene a player reaches after a prophecy they bet on is settled. As a result, a regression in how the player's bets, the correct answer and the editor's comment reach the result show goes unnoticed. I want a test in which a player bets, the server settles the prophecy, the player accepts the result offer from the list, and the Answer scene reaches its production state with the right data and no exceptions.

The test fixture currently registers scenes through ProphecyScene helpers. The Prophecy scene registration builds its effect manager by reaching into ProphecyEffectManager's private effect_table hashtable by reflection and stuffing blank prefab transforms into it for four answer effects. The existing MyRecord test boots the game server, navigates and runs the engine until a state is reached. It then writes the log to /tmp/prophecy.log and asserts that there are zero exceptions. No registration for SceneName.Answer exists, so a test can never go there.

The Answer scene needs far more than the Prophecy scene. The controller holds an answer manager transform. That manager in turn holds pooled part prefabs: production, question panel, answer list, odds result, player result and the clan transition production. The controller also needs three materials and an effect manager with fifteen named effects. Copying the reflection block a second time with a longer list would be noisy. It would also tie the test to the field name twice. So I am pulling that out into a ProphecyScene.Effects helper that takes the effect manager and the names. The Prophecy registration shrinks to one call, and RegisterAnswer uses the same one. The helper probably has to handle AnswerEffectManager as well as ProphecyEffectManager, so it should take the component generically and find effect_table on its actual type. I still need to check whether both classes declare that field the same way.

RegisterAnswer follows the established pattern. It creates a blank manager and sets each part via Prefab. It binds the panel's "binders_" to the ANSWER_ON label, then fills, readies and registers the manager with Engine.Prefab. After that it wires the controller. The panel binder matters because the question panel presumably switches its label on that key.

The flow also touches shared infrastructure. Accepting the result goes through the yes/no popup, and the scene change uses the fade controller's black back. So the common setup needs to seed FadeController's back_object_/back_sprite_ and a PopupManager spawn entry with ok and cancel buttons. Each of these is guarded by an emptiness check so repeated setup does not duplicate them. The Answer scene also plays many sound tags, so the BGM master list grows to include the ANSWER_* cues. A missing cue would probably throw and break the exception-count assertion.

The test sets up the user with one bet: prediction 1, answer 2, amount 30, odds 1.6. The server then settles prediction 1 with answer 2. The user's answerWaitBadge is set from the server's wait count so the list offers the result. The test registers both scenes, goes to ProphecyList, taps yes on the popup and runs up to 600 steps until AnswerState's mainState is ProductionState. Stopping at production rather than idle keeps the test focused on data arrival and avoids depending on the whole animated show.

The test should pin down the following. Bet prices read "-1 30 -1", so only the second answer carries the player's stake. The correctness flags are false, true, false. AnswerHitCheck is true. The editor's comment janAnswer equals "It rained.". Finally, the exception count is zero. One edge worth covering later is a player who bet on a wrong answer, where AnswerHitCheck should be false. For now the single hit case exercises the mapping from server bets to per-answer data.